The member service no longer builds against the updated enum definitions. The login-type values for card-number and email logins and the QR barcode symbology value it uses have been renamed in shared code. The service should use the current names and behave as before: card lookup during registration, email/password validation, and QR barcodes for mobile member cards.

The service refers to MemberLoginType.CardNumber when it validates a new member's card number during registration, and to MemberLoginType.EmailAddress when it validates an email and password. It also sets the mobile barcode default to BarcodeImageSymbology.Qr before it asks _imageService for the member card barcode URL. Those members have probably been renamed to MemberCardNumberBasedLogin, EmailBasedLogin and CodeQR in the shared enums, so these references need to point at the new names. I'm not adding aliases or casting to raw integers. Only the names change, and the call flow and response-code checks stay exactly as they are.

It is still worth checking that each new member means the same thing as the old one, and not just the closest-sounding name. Any other callers and serialized values probably need a look too. A test should confirm that registration sends the card-number login type with CardNo as the login, and that email validation still returns true only on Created with a non-null response. It should also confirm the barcode request passes the QR symbology.